Two things break the kid-lock in daily use. First, the keyboard lock is active from the moment the app starts, so a parent sitting in the control panel (the first screen until a kid is added) cannot use the keys the lock blocks. Also, a Ctrl+Alt+P pressed on the kids' side still takes effect after the parent reaches the control panel. The lock should apply only while the kids' side is shown. Second, the power button's hibernate and shut-down choices do nothing. They should actually put the machine to sleep or power it off.

Today `StartApp` calls `HookKeyboard()` right after it creates the global forms. The hook therefore runs for the whole life of the app, including the control panel. `SwitchToSettings` stops the backyard timer and hides the kids' forms, but it does not remove the hook. It also leaves `Keyboard.CtrlAltPDetected` alone. So a parent typing in settings is still filtered, and a Ctrl+Alt+P caught on the kids' side is still pending when the control panel opens. The hook belongs to the kids' side, not to the whole app.

I'll take `HookKeyboard()` out of `StartApp` and call it in `SettingsToWelcome`, next to `HideWindowsInterface`, since that is where the control panel gives way to the welcome screen. `SwitchToSettings` will call `UnhookKeyboard()` and set `Keyboard.CtrlAltPDetected = False` before it hides the backyard forms. Each entry into the kids' side then installs the hook, and each return to settings removes it. I still need to check that every path into the kids' side goes through `SettingsToWelcome`. The most likely gap is a start where a kid already exists and the app may go straight to the welcome screen. If any path skips it, the kids would be left without the hook. I should also confirm that `UnhookKeyboard` tolerates being called when no hook is installed, and that `HookKeyboard` never ends up installed twice.

The power button fails for a different reason. `SetSuspendState` and `ExitWindowsEx` only work when the calling process has SeShutdownPrivilege enabled in its token. Holding the privilege is not enough; it is normally present but disabled. I'll add a small `EnableShutdownPrivilege` helper that runs three steps. It opens the process token with adjust and query rights, looks up the LUID for "SeShutdownPrivilege", and enables it with `AdjustTokenPrivileges`. Case 0 (hibernate) and case 3 (shut down) call it just before the Windows call. In case 3 that comes after `PrepareToExit`. Case 1 only leaves the app, so it needs nothing. The helper goes quiet if opening the token or the lookup fails. In that case the power call fails just as it does now, with no new error path.

The interop layout has to match what Windows expects. `TOKEN_PRIVILEGES` with one entry is a count followed by a LUID-and-attributes pair, and the LUID sits 4 bytes in. Sequential layout with `Pack:=4` and a `Long` for the LUID gives exactly that; default packing would align the Long to 8 and shift it. `LookupPrivilegeValue` needs a null system name to mean the local machine. I'll declare it with `DllImport` and `LPStr` parameters, as the file already does for `FindWindowA`, so that `Nothing` reaches Windows as a null pointer. The constants are `TOKEN_ADJUST_PRIVILEGES`, `TOKEN_QUERY` and `SE_PRIVILEGE_ENABLED`, and they stay private next to `EWX_SHUTDOWN`.

Elsewhere, the Flash backyard's Launch handler should ignore a second launch while `GameOpen` is true, as the classic backyard does. `HideWindowsInterface` should also hide the sidebar, messenger and desktop icons and show the desktop again when it restores. Those are separate pieces, but they belong to the same idea: the kids' side stays locked down, and the parent's side is fully usable.

For tests, I want one that starts with a kid and checks that the desktop icons are hidden. It then sets `Keyboard.CtrlAltPDetected` to True and calls `SwitchToSettings`. After that it asserts that the icons are back and the flag is False. A second test sends two Launch calls, so the second one must not run. The privilege step can't sensibly be exercised in a test, because it would hibernate or shut down the machine. I'll check that one by hand.